Back on the box map quietly closes any panels left open, keeping new elixirs, equipment, recipes and places and dismissing the rank-up, as if the player had answered them. Back should only save and return to the start panel, and tests should still reach a clean new game the way a player would.

Right now `Back_Click` saves, resets the guide and then settles every open panel itself: it retains a new elixir, closes the new-equipment panel, retains recipe and place, hides `luesPanel` and clicks the equipment-effect background. I am dropping all of that so Back only saves and leaves. The test helper `NewGame` depends on it, though, because it calls `board.Back_Click()` directly whatever is on screen. Some of these panels probably cover the back button, so that call does something no player could.

So `NewGame` should answer whatever is open by clicking the buttons a player would use: cancel on the popup, the effect panel's background, confirm on lues, retain or close on the others. Only then does it click `BoxMapManager/backBtn`. The order matters because the popup sits over everything. The helper makes a single pass and assumes that answering one panel does not open another, which still needs a look.

The `ItemTests` case that quits with the rank-up open cannot press Back anymore. It should set up that state directly by deactivating the board and opening the start panel, then check that continuing shows `luesPanel` again.